The review step of the creation flow has no preview button, so users cannot open the preview from there. Add a preview button to that step. Clicking it should start preview mode, which first asks the user to save.

The host setup builds the scene in code. It sets up the sensitive content tag, calls EditorSteps and ObjectsPointsReview on the garage, and links assets. In the header it already makes a save button with NewButton and hooks it to Save_Load.instance.EnableOverriteMsg. The review step, though, gets no preview control. ReviewView already has LoadPreviewMode, which asks to save before opening the preview, so the missing piece is only the button and its listener. Nothing in the view needs to change.

I'll add a small static helper next to the header-button code. It creates a "previewButton" under the review view's transform with NewButton and adds review.LoadPreviewMode as the click listener. I'll call it right after ObjectsPointsReview, reaching the view as garage.nftCreationSteps[9] cast to ReviewView. That hard-coded index is fragile: if the step order changes, the cast throws. I should check that index 9 really is the review step. A test should confirm the button exists under the review view and that clicking it calls LoadPreviewMode once.